The netlist class no longer builds against the current HyDrawCAD2024 utility library. Its calls that read the drawing's settings, its checks of the drawing unit, and its use of pi no longer resolve. Until it compiles, the netlist and connection-dot features cannot ship with the rest of the 2024 plug-in set. It should build against the library as it stands now and keep its current behaviour. Metric drawings should still get the 0.254 connection radius and other drawings 0.01, and imperial drawings should still scale connection dots by 1/25.4.

The class reads the drawing's settings in three places: when it builds the net lists, when it reads connections, and each time it places a dot. Each place calls a bare `ReadData(acDoc)`. It then compares `DrawingUnit` against `EnumUnitType.MetricUnit` or `EnumUnitType.ImperialUnit`. When it works out a symbol's extents it also computes `PI / angle` with an unqualified `PI`. Against the current utility library none of these names resolve. `ReadData` is probably reached as a shared member of `HyDrawCAD2024_Utility.CUtility` rather than through an import. The unit enum under `HyDrawCAD2024_Utility.Settings` is expected to expose `Metric` and `Imperial`. `PI` depends on a `System.Math` import the file probably no longer has.

I could restore file-level imports so the short names work again. I'd rather write the full names where they are used: `HyDrawCAD2024_Utility.CUtility.ReadData`, `Math.PI`, and the enum members through `HyDrawCAD2024_Utility.Settings.EnumUnitType`, as the file already does for the enum type. This keeps the file from depending on whichever module happens to be imported. It also avoids an ambiguous `ReadData` if another referenced assembly offers one. Renaming only the enum members keeps each comparison exactly as it is today. A metric drawing sets `ConRad` to 0.254 and anything else gets 0.01. For dots, imperial gives `Math.Round(1.0 / 25.4, 6)` and anything else 1.0.

Several things stay as they are. In the extents code the zero-angle branch still does nothing, and the division only changes where pi comes from. The per-dot reread of settings also stays, so the scale keeps following the drawing's current unit. Other code in the project still needs a look for the old unit member names or a bare `ReadData`. The dialog that shows symbol data, for instance, maps the drawing unit into the `HyDrawSystem.Utilities` enum, and I need to check that its comparison fits the library's actual member names.

The first test is that the project compiles. Beyond that, a test should open a drawing whose settings say metric and one that says imperial. The metric case should give a connection radius of 0.254 and a dot scale of 1.0. The imperial case should give 0.01 and the rounded 1/25.4. That pins the behaviour to the unit read from the drawing rather than to how the names are spelled.